The bill pivot ("清单透视整理") output sheet has two problems. It does not begin with a 序号 column, so the hierarchy numbering either has no column of its own or lands on a data column, and the bill's codes cannot sit beside the numbers. Output columns the user did not rename in the preview also keep placeholder headers such as "列3" instead of the bill's real headers. The new sheet should start with 序号, followed by the bill's own headers (编码, 名称, 单位, 工程量, …), with codes kept in their own column. The cost-template output keeps its own layout.

Today the output layout is built in two stages. BuildHierarchyPreviewOutputColumns walks the preview columns in DisplayIndex order and skips duplicates and out-of-range sources. It keeps each column's HeaderText as given. In the preview, a column the user never renamed carries the generic "列N" text, so that label goes straight into the sheet. I'll compare the trimmed header against "列" plus SourceColumnIndex, formatted with the invariant culture. When they match, I'll replace the header through ResolveColumnHeader(colHeaders, …). A header the user really typed stays untouched, and so does a name that only happens to look like "列N" for some other index.

Next comes outputStaticColumns, which is built from those columns (quantity columns are dropped when categories exist). It has no slot for numbering. ApplyHierarchyOutline numbers seqCol 1, so whatever bill column sits first, usually the code, gets overwritten. I'll put a "序号" entry at position 0 with pivotCols(0) as its source. The values read for it don't matter, because ApplyHierarchyOutline overwrites them. Reusing an existing source index avoids adding a special case for a column with no source. A fresh column type would ripple through every loop that reads SourceColumnIndex. staticColCount and afterTotalCols come from the list's count, so they shift by one automatically. I still need to check that nothing else assumes column 1 is a bill column. The cost template has its own 序号, so this insertion must stay on the new-sheet path.

The test should pin the first-row headers 序号, 编码, 名称, 单位, 工程量. It should also check that rows show 1/A01 and 2/B01, which proves the numbers and the codes sit side by side rather than overwriting each other.